Asking for components a certain number of levels down the hierarchy, or up to a certain level, gives wrong results. Descendants below a child that lacks the component type are skipped. An object with several components of that type may be reported only once. Including the root object can add an empty entry when the root has no such component. The helpers should return every matching component on every object at the requested depth.

GetComponentsInChildrenAtLevel<T> starts from the direct children's T components and goes one generation deeper by calling GetComponentsInDirectChildren<T> on each item's gameObject. The walk only continues through objects that carry T. If g1 has no BoxCollider, its child gg1 is never reached, even when gg1 has one. The fix is to walk the hierarchy with Transform, which every object has. At the target level I collect GetComponents<T>() from each transform with SelectMany, so an object with two colliders gives both. I prefer this to patching the T-based walk, because any walk over T still depends on which intermediate objects happen to carry T. Level 0 and negative levels still mean direct children, and includeInactive is still passed at each step.

GetComponentsInChildrenUpToLevel has a related problem with includeSelf. It adds go.GetComponent<T>(), which puts a null in the list when the root lacks T and drops any extra components. Switching it to AddRange(go.GetComponents<T>()) fixes both. The test should give c1 two BoxColliders and gg1 one, with none on root or g1. Collecting up to level 2 should then return c1, c1, gg1: no null for root, and gg1 reached through g1.